The quick-paste window test builds a nested folder and then fakes a drop of that folder onto its own child by calling the drop handler directly with a hand-made DragEventArgs. That scenario is contrived, leans on private handler wiring and on exact node bounds, and muddies what the test is meant to check. The test should cover only real user flows. Opening the quick window with the hotkey and closing it with its button should leave no quick window open. A real mouse drag of an item onto a single root-level folder should move the item there and close the window.

Right now, after the "Bye" paste check, the test clears the selection and creates a folder at the root. It then selects `Nodes[2]` and creates a second folder inside it. It opens the quick window, `Form2`, with the D1 hotkey, takes `tree.Nodes[2]` as `folder`, and computes a point over `folder.Nodes[0]`. It calls `treeView2_DragDrop` through `Ui.Call` with a synthetic `DataObject` wrapping the folder and asserts the folder is still at index 2. Only after that does it click `button1`, assert no `Form2` remains, reopen the window and do the real xdotool drag of `Nodes[1]` onto `folder`. The self-drop check depends on handler names and pixel bounds instead of user input, so I drop it and the nested folder that existed only to support it.

I still want the close-by-button check, because it was the only part of the removed block that tested real behaviour. I move it up so it runs straight after the "Bye" assertions: send D1, take the single `Form2`, click `button1`, and assert `Application.OpenForms` holds no `Form2`. Then I clear the selection, create one root folder, reopen the quick window and keep the xdotool drag. I considered swapping the direct handler call for another xdotool drag of the folder onto its child. That would add a second timing-sensitive mouse script to guard an edge case this test no longer sets up.

Since `folder` now starts with no children, `Assert.Equal("Other", folder.Nodes...Last().Text)` reads the only child after the drop. I need to keep `from` and `into` computed from the freshly opened tree and make `into` a fresh declaration, because the earlier one goes away. The companion selection test likewise stops checking `tree.Nodes[0].Nodes[1]` and just checks every root node. I should still look at whether anything else assumed a nested folder exists. The remaining assertions should pin down that the button closes the window, that the drag closes the window, and that the dragged item ends up last in the folder.